After picking an entry in several data-bound dropdowns on the payroll forms (state, office of competence, administrative office, creditor), the combo's text shows the wrong thing. It should show the entry's display text. Instead it shows something like "System.Data.DataRowView". The field looks broken, and users cannot confirm what they chose. After a selection, each combo should show the same readable label that appears in its list. The same problem shows up on other forms and should be fixed the same way everywhere.

In each SelectionChangeCommitted-style handler, the code reads SelectedValue into a module variable such as C_Stato, C_SedeCompetenza, C_SedeAmm or C_Creditore. It then writes SelectedItem.ToString back into the combo's Text. These combos are bound through DisplayMember and ValueMember, so SelectedItem is probably a DataRowView or similar binding object. ToString on that object returns its type name, not the display column. The combo text is then overwritten with that type name.

The fix is to ask the combo itself for the label, with GetItemText(SelectedItem). That uses the configured DisplayMember. It also falls back sensibly when there isn't one, so plain string items still work. I could cast to DataRowView and index the column by name, but that would hard-code column names and break for non-table sources. Dropping the Text assignment entirely would also work, but it might change focus or text behaviour that the later code relies on.

The null-SelectedValue guard stays, and so does everything else in each handler. The creditor path still computes C_Conto from the creditor. The same pattern exists in the sibling payroll form, in the company-data form, in the payments form and in the payslip-structure form, so all of them get the same one-line change. A test should bind a combo to a DataTable with distinct display and value columns, commit a selection, and check that Text equals the display column while the stored variable holds the value column.